Across the admin API controllers, each action creates an `HttpClientHelper` and stores it in a local variable named `HttpClient`. That name is PascalCase, which breaks normal C# naming for locals. It also reads like the framework's `HttpClient` type, although it holds our own helper. Anyone reading or searching the code can easily mistake which class is in use, and the name can collide with the type name if that namespace is imported. Please give these locals a clear, conventional name in every affected controller action, with no change in what any endpoint does.

Every action in this controller follows the same pattern. It reads `APIBaseURLCancellation` from `ConfigurationManager.AppSettings` and builds an action URL such as `api/policy/populateschemenames` or `api/policy/savecancellation`. It creates a `HttpClientHelper`, calls `GetRequest` or `PostRequest` on it, takes `.Result` and wraps that in `Ok`. The helper instance lives in a local called `HttpClient`. The GET actions other than `populateschemenames` append their query parameter to the URL: `policyMasterId`, `ratingMatrixId`, `coverGroupId` or `quotationId`. The two POST actions pass `cancellationData` and `nonAppearanceData` as the body.

The only problem is the variable name. A PascalCase local is unusual in C#, and this one matches the name of the framework's HTTP client type. A reader who sees `HttpClient.GetRequest(...)` may think it is a static call on a type, or on the framework's client. In fact it is an instance call on our own helper. If the file imports `System.Net.Http`, which it probably does somewhere in the project, the local hides the type inside the method. Any later attempt to use the real type there would be confusing. Naming the variable after its class, `httpClientHelper`, fixes both the convention and the ambiguity.

I considered larger changes that the repeated code invites. One option is a single shared helper field or an injected instance per controller. Another is a small base method that takes the config key and action URL. Both would change object lifetime and construction, which is a separate decision from a naming cleanup and would widen what needs review. The repetition is identical from action to action, so a plain rename keeps each method readable on its own. It also keeps this change mechanical and easy to verify. I am also not switching to `var`, because the explicit type makes the declaration clear.

The rename has to reach every use inside each method: the declaration and the single `GetRequest` or `PostRequest` call that follows it. Each variable is local to its `try` block, so nothing outside a method refers to it, and no public signature or route changes. I must not alter the config keys, URL strings, query parameter names or argument order along the way. I should watch for any method where the helper is used more than once, so that no stray reference to the old name survives. If the name `HttpClient` then resolved to the framework type, it would fail to compile rather than quietly bind to something else.

The same pattern exists in the other controllers: claims, claim entry, advertisement, aggregate and probably more. The task is about consistency, so I will rename the locals there as well. That includes the aggregate methods where the helper is declared before `apiBaseUri` and `result` is assigned to a pre-declared `object`. In those, only the name changes. I'll search the whole project for `HttpClientHelper HttpClient` and for `HttpClient.GetRequest` and `HttpClient.PostRequest` to confirm none are left.

No behaviour changes, so the main check is that the project compiles cleanly after the rename. Beyond that, any existing controller tests should still pass untouched. A useful test would confirm that a sample GET action, such as the scheme-name lookup, and a sample POST action, such as saving a cancellation, still reach the same action URL with the same query string or body. Such a test guards against a slip in the URL strings while editing these lines.